After Update adopts a changed value from a clone, the setting stays tied to the clone's byte array, and its cached first-byte copy keeps the old value. A later ENABLE/Refresh can then write a stale control byte back. Update should leave the setting independent and consistent.

Right now Update compares only the first byte of the clone's BYTES with our own. If they differ and the clone's array is not empty, it assigns Clone.BYTES straight to this.BYTES and returns the clone. That has two problems. First, both objects now share one array, so changing either changes the other. Second, ctrl is never refreshed. The summary comment says ctrl is taken at construction and that Refresh writes it back to BYTES[0]. So after an Update, a Refresh (for example one driven by ENABLE) would overwrite the newly adopted first byte with the old ctrl value.

I'll copy the array with Clone() instead of aliasing it, then set ctrl from the new BYTES[0]. Indexing is fine because the length check guarantees at least one byte. I'll also extend the doc comment to say ctrl is re-captured on Update. A test should check that the setting and the clone no longer share an array after Update. It should also check that a Refresh right after Update keeps the new first byte.